The control fields in the Texturize settings dialog are named after the wrong things, so the code does not say what it does. The check box called `checkDoubleXDensity` actually sets the X flatness bit. `DefaultRadio` decides `UseGouge`. `checkSmooth` holds `ShowMargins`. `AmountTrackBar` is the gouge detail. Several labels carry names that do not match the box beside them. Every read, save and layout path is hard to follow, and any edit risks wiring the wrong control. The controls should be renamed after what they hold, with no change to behaviour or to the stored settings.

Right now the dialog's fields and their roles don't agree. When settings are read, the value stored under "DoubleXDensity" goes into `checkDoubleXDensity`, "ShowMargins" into `checkShowMargins`, and "UseGouge" into `checkUseGouge`. But where the values are applied, those three boxes are ORed together to build `Flatness` as `Flat.FlatX`, `Flat.FlatY` and `Flat.FlatZ`. The real `ShowMargins`, `DoubleXDensity` and `UseGouge` properties come from `checkSmooth`, `checkCompactMode` and `DefaultRadio`. `GougeDetail` comes from `AmountTrackBar`, and that track bar is also where the "Flatness" integer goes. Anyone reading one path gets a wrong idea of the other.

The labels have the same problem. `labelFillMargin` and `labelFillStepover` are declared next to the other field's text box. The jitter and segment labels have names like `labelFlatness`, `labelJitterMaxY`, `labelJitterMinZ` and `labelGougeDetail`. Those names don't fit the grid of X/Y/Z rows and min/max columns they probably form. The second mode radio, `radioCurved`, sits beside the one that means "use gouge", so it probably stands for the straight mode.

I'll fix this with a pure rename, not by moving data between controls. The config key strings stay exactly as they are. That includes the odd pairing where the "DoubleXDensity" key feeds the X-flatness box. Saved user configs then load the same way before and after. Rewiring keys to match names would silently change how existing settings files are read. That is a separate question, and probably deserves its own look. The new names follow what each control drives. `checkFlatX`, `checkFlatY` and `checkFlatZ` build `Flatness`. `radioGouge` and `radioStraight` are the mode pair. `checkShowMargins` and `checkDoubleXDensity` are the two option boxes. `gougeDetailTrackBar` is the detail slider. The labels become `labelFillStepover` and `labelFillMargin` beside their own boxes, plus `labelJitterX`, `labelJitterY`, `labelJitterZ`, `labelJitterMin`, `labelJitterMax`, `labelSegmentSize` and `labelFlat`.

The names `checkShowMargins` and `checkDoubleXDensity` already exist but mean other controls. So the rename has to be done as a swap, not one name at a time. Otherwise a half-done state could compile while pointing at the wrong box. Every place must move together. That means the field declarations, the settings-reading block, the store routine that writes "Flatness" and the encoded keys, the `Flatness` composition, and the apply block that sets `UseGouge`, `ShowMargins`, `DoubleXDensity` and `GougeDetail`. It also covers `LayoutControls`, which keys `showDetails` off the gouge radio and sizes the track bar. The designer's `InitializeComponent` probably creates, names and wires these controls, and any event hookups there need the same renames. I still need to check that and any other partial class files.

The edge cases are mostly about not changing behaviour. `Flatness` must still be `Flat.None` when all three axis boxes are unchecked. The track bar must still get its minimum from the stored flatness integer. The layout must still grow `ModeGroup` from 48 to 96 when the gouge radio is checked. The swallowed-exception paths around reading and applying settings should stay as they are.

A test should pin down that behaviour is unchanged. It should load a config with known values and check that each lands in the control named for it: axis flags in the matching `checkFlat*`, the mode in `radioGouge`, the two options in their boxes, and the detail in `gougeDetailTrackBar`. Then it should save and reload, and confirm the same key strings and values come back. It should also check that `Flatness` combines the three axis boxes correctly, and that toggling `radioGouge` still changes the layout.